Two problems in the business analysis class. First, asking for the in data of a flow (an element's out flow) throws KeyNotFoundException, because only elements and the ends of their flows are known to the analysis. Second, actions are cached for the whole lifetime of the instance, so elements added later never get their actions loaded. Both should work correctly.

Today AddElement calls Reset and appends the element, but _Actions survives, even though it is built from the refs of _Elements at the time of first use. Any element added after that point has its Ref missing from the cached action set, and later analyses silently ignore its actions. The simplest fix is to clear _Actions in AddElement next to Reset. I am not putting it inside Reset itself, because Reset may run for other reasons where reloading DocAction.Records() would be wasteful. The cache comment needs updating so it says the cache lasts until the next AddElement.

Separately, the initialisation loop in Analyze calls init on each element and on outFlow.To and outFlow.From, but never on the flow itself. So _InData has no entry for a flow, and GetInData(flow) throws. Adding init(outFlow) fixes this. I am assuming init tolerates repeated calls for the same object, since To/From already overlap with elements. The comment on GetInData should describe the new set of keys. Tests should check that GetInData on an out flow returns data, and that actions for an element added after a first Get* call take part in the next analysis.